When saving the low-range analyser self-check (SaveFqyDlcData) and the other self-check save methods, an exception thrown during upload, after the record is already stored locally, makes the method report failure and leaves Msg untouched. Callers should get a return value and message that match whether the record was actually saved.

Right now SaveFqyDlcData wraps everything in one outer try. If save_id > 0 the record is stored, and then the per-second and upload blocks run. Some of those blocks have no try of their own, so an exception from them falls into the outer catch. That catch returns false and never sets Msg. The caller is then told the save failed, with whatever text it passed in, even though the row exists. A retry would probably store a duplicate.

I'll track a local saved flag and set it as soon as save_id > 0. The catch then returns that flag and sets Msg to a success or failure text to match. Wrapping every upload block in its own try would be far more invasive, and it would still leave the return value wrong for any block that gets missed. The same pattern has to go into the sibling save methods (leak check, coast-down, routine check, tachometer, parasitic power), and stale comments describing the old false return need updating. A test should force a throw after a successful save and expect true plus the success Msg. It should also throw before the save and expect false plus the failure Msg.